The PDF audit report's recapture section is meant to show at most three rows, but the cap never takes effect. Every recapture row gets printed, each 25 points lower than the one before. Long lists can therefore run down the page into the content printed below.

In the loop that prints recapture rows, each row writes several boxed values, including wv_obdavio_recap_flm_sold and wv_obdavio_recap_end_bal, and then moves intYPos down by 25. After that comes the check `if (intCt >= 3) break;`. The existing comment admits the problem: intCt is reset to 0 above the loop and nothing in the body increments it, so the check never fires. The break exists but can never trigger. The simplest fix that matches that intent is to increment intCt right after a row is printed and before the check, so the loop exits once three rows have been written. I don't want to add a second counter or derive the limit from intYPos, since intCt is already the counter the check reads.

For edge cases: zero, one or two rows should print exactly as they do now. More than three rows should stop after the third. I still need to look at whether intCt is used after the loop, for example in later positioning, because it will now end at a nonzero value. A test should feed in four or more recapture rows and confirm that only three appear, at 650 and then 25 points lower each time.